The catalogue maintenance screen for suppliers has three robustness problems. If the currency lookup for a selected supplier returns nothing usable (a null list), the view model throws instead of leaving the currency dropdown alone. The supplier property-change handler also assumes a supplier is selected and reacts to notifications from any sender, so it can fail or clear the chosen currency when it should not. Finally, if any parallel lookup load fails, the busy indicator is never removed and the screen stays stuck as busy. All three should be handled cleanly.

When a supplier is selected, the view model fetches a currency list, builds `CurrencyList` from it and preselects the entry whose `CurId` matches `SelectedSupplier.Currency`. Both uses assume the list is non-null. If the fetch produces null, the collection constructor or the `Where` call throws. The simplest fix is to skip both assignments when the list is null. That leaves the previous `CurrencyList` and `SelectedCurrency` in place, and `RaisePropertyChanged(nameof(OnSelectedSupplierChanged))` still fires afterwards. I prefer that to substituting an empty list, because an empty list would wipe the dropdown on what is probably a cancelled or failed load.

`SupplierPropertiesChanged` reads `this.SelectedSupplier.Currency` without checking that a supplier is selected. It also ignores who raised the event. If the handler is still attached to a supplier that has since been deselected or replaced, a late notification from that old object either throws on null or clears `SelectedCurrency` for the new supplier based on state that belongs to it. I'll guard on a non-null `SelectedSupplier` and only act when `sender` is the same instance, using `ReferenceEquals`. Whether handlers are reliably detached when the selection changes still needs a look; this guard makes the handler safe either way.

In the initial load, `RemoveIsBusy` runs only after `Task.WhenAll` over six loaders completes. The comment says each loader swallows its own cancellation, but any other exception escapes and skips the busy removal, leaving the UI blocked. Wrapping the await in try/finally fixes that while still letting the exception propagate. I won't add a catch here, since the callers' error handling should see it. The supplier-change path earlier in the file already calls `RemoveIsBusy` before touching the list, so it appears covered.

Tests should pin down four things. A null currency list leaves `CurrencyList` and `SelectedCurrency` unchanged and raises no exception. A property change from a non-selected supplier, or with no supplier selected, does not touch `SelectedCurrency`. Blanking the selected supplier's currency still clears `SelectedCurrency`. A loader that throws still results in the busy state being removed.